After an insert, a second insert path, and an update, the fuel transaction business object copies the saved asset, fuel, pump, transaction date, quantity and markup into their "original" counterparts. Today that six-line copy is pasted separately into all three places. The copies have to stay identical, because CheckUpdate and the fuel adjustment compare against those originals. As things stand, adding a tracked field or fixing one copy invites drift between the paths. I want one definition of the refresh used by all three, with no change in behaviour.

In the data-access region, three save paths end the same way. The first insert path loads ModifiedDate from the @p_ModifiedDate output parameter. The second insert path loads TransactionID, CreatedDate and ModifiedDate from output parameters. The update path runs InsertFuelAdjustment(false, oldFuelCost) and EditHistoryTransaction. After that, each path copies AssetID, FuelID, VendorFuelSitePumpID, TransactionDate, Qty and Markup into the matching Original* properties. Each then computes Crc32Property from Function.GetChecksum(FieldManager). The second insert path also calls UpdateChildren and goes on to check PartIDProperty. So the originals block appears three times, character for character.

Nothing is broken yet. The risk is maintenance. Those Original* values are what CheckUpdate and the fuel adjustment compare against to decide what changed. If one path ever refreshes a different set of fields, a later save from the same instance would compute a wrong adjustment, or it would miss a change. Any new tracked field would have to be added in three places.

I'll pull the six LoadProperty calls into a private helper, LoadOriginalValues, with a short summary that says why these values matter. Each site then calls it in place of the block. I considered folding the checksum call into the same helper, since it follows the block in every path. I'm not doing that. The checksum has its own ordering rationale, already spelled out in the comments: it is taken after generated IDs and dates are loaded, and it is refreshed after the update. The second insert path also has further work after the checksum. Keeping "set originals" and "snapshot checksum" as separate steps keeps each one's meaning clear at the call site. I also don't want a broader "after save" helper, because the three paths differ in what they load before this point and do after it.

Ordering is the main edge case. The helper must run at exactly the point the block ran. That means after the generated TransactionID and dates are loaded, and before GetChecksum, so the checksum still covers the refreshed originals if they are managed fields. In the update path it must stay after InsertFuelAdjustment. That call probably reads the old Original* values to compute the adjustment, so refreshing first would zero out the difference. LoadProperty bypasses authorization and rules, as it did before, so no rule now fires that didn't fire before.

Nothing else needs to change. The helper is private, and the property definitions stay as they are. I should probably still check whether fetch or other code in the class sets these originals with the same six lines. If it does, it could call the helper too, but I'll leave that unless it is identical.

A test should save a new transaction, then change Qty and Markup and save again. It should confirm that the fuel adjustment reflects only the delta from the first save, and that a third save with no changes passes the concurrency check. It should run over both insert paths, including one with a PartID, and assert that each Original* property equals its current value after every save.